ParameterConverter compares the K1/K2 measuring mode and the K3 measuring mode against a single "PT" (plain pressure) mode name that the model does not currently provide. The project should build again, and both comparisons should treat value 0 as plain pressure mode.

ParameterConverter checks the current mode against one name, PT, whether it holds a DEVICE_MODE (K1/K2) or a DEVICE_MODE_K3 (K3). The model has no such name, so those comparisons cannot compile. A plain enum would not work, because it would need an explicit cast at every call site to compare against either of two enum types. So I am adding a small sealed class with a private constructor, one static PT instance built from DEVICE_MODE.LINEAR, and implicit conversions to both DEVICE_MODE and DEVICE_MODE_K3. That lets the same name compare against either enum with no changes at the call sites.

This only holds if the plain pressure mode of DEVICE_MODE_K3 really has the same numeric value as DEVICE_MODE.LINEAR, which the comment states is 0. I still need to check that against the K3 enum. An implicit conversion is not a constant, so PT cannot be used as a switch case label. Any such use in ParameterConverter still needs a look. Separately, UpdateVisibility now explicitly casts DataItemsDefines[...].Value to ACCESS_GROUP_LIST, probably because that Value's type changed elsewhere. A test should confirm that PT compares equal to DEVICE_MODE.LINEAR and to the K3 value-0 mode, and not equal to other modes.